The navigator code refers to the same kinds of tree node under several different NavigatorItemType names. A slot child refresh is published as FNSDocument in one place and DocumentReportSlot in another. The taxpayer root is AllTaxpayers here and TaxPayerRoot elsewhere. Listeners and checks that compare item types can therefore miss each other. Each kind of node should be named one way everywhere, so refreshes reach their targets and command checks match the real nodes.

In this file, two places publish B2NodeChildRefreshEventArgs with ItemType set to NavigatorItemType.FNSDocument. One is the refresh with no NavigatorId, published after a document is created. The other carries _navigatorId and a StructSlotDetailsRefresh holding the documentID. The create-taxpayer can-execute check compares the focused node's TYPE column with NavigatorItemType.AllTaxpayers. Elsewhere, the tree container's slot refreshes use DocumentReportSlot and the navigator's taxpayer root is TaxPayerRoot. These names for the same node kinds drift apart, so a subscriber filtering on one name probably never sees events published under another. The enum is being settled on ReportSlot, GlobalTaxPayers, OneTaxPayer, OneReportStream and the like, so I use those names here too.

I could add aliases to the enum, but that keeps the ambiguity alive, so I rename every use in place. The casts of the TYPE column stay as they are; only the compared member changes. This only holds together if every other file switches too: the search dispatch, the permission captions, the tree container refreshes, and the enum itself. A test should check that a slot refresh published from here reaches a subscriber filtering on ReportSlot. It should also check that the create-taxpayer command is enabled only when the focused node is GlobalTaxPayers and the TaxpayerCanCreate permission is granted.